The car selection screen rewrites its coin label from saved preferences on every frame, which is wasteful work for a value that rarely changes. The label should instead be brought up to date when the player opens the garage. The menu tests should then run against the scene that `Commands.Start()` provides, without reloading the MainMenu level and waiting before each scenario. The tests must still check that the coin label shows the right amount after purchases.

Right now `CarSelection.Update` sets `TotalCoin.text` from `PlayerPrefs.GetInt("Coin")` every frame, next to `changeStat()`. Because of that, any coin change shows up in the label on its own. Three scenarios in `MenuTests` set the `Coin` preference, call `Application.LoadLevel("MainMenu")`, and start their `Play` sequence with "wait 0.2". These are the car purchase test, the store purchase test and the shop price test. I take this to be a way of getting a fresh scene whose labels reflect the preferences just written. The continuous refresh hides the label's real timing, and the reload makes every test slower and more fragile.

I'll move the label assignment out of `Update` and into `MainMenuBttn_Click`, in the branch that swaps in the garage and vehicle selection panels. It will set `carSelection.TotalCoin.text` just before those animations start. That ties the refresh to the moment the player actually sees the garage.

The tests then drop the reload and the wait. The store test is the one that cares about timing. It buys with "click Store.Mall buy_1" and then checks `Text("Coins")` for "5000". With no per-frame refresh, it must open the garage first, using "click MainMenuBttn_Click.garage 1", so the assertion pins down that entering the garage shows the current balance. The other assertions stay as they are: the `StorePanel` check, the `car3` and `car2` flags, `StoreCoins`, the prices, and the shop image alphas. I still need to check whether buying a car from inside the garage updates `TotalCoin` some other way. If it doesn't, the label could go stale until the garage is reopened.